Several names in the scripting layer are misspelled or meaningless. Examples are getCameraBaititu, getGAmeModeHikisu, a bairiru parameter, a PATAM_SAVE constant, and throwaway locals like iii and rt2 in the findName lookups. They make the code harder to search and read. The names should be corrected so callers and maintainers can rely on consistent spelling.

In ScriptCGLayer the camera layer setter takes a parameter spelled bairiru and stores it into layer_bairitu, and the getter for that field is named getCameraBaititu. Neither matches the field's own spelling. I want bairitu everywhere, so I rename the parameter and the getter to getCameraBairitu. In findName the local holding the result of ScriptObject.findName is called iii. I rename it obj_idx, because it holds an object index that gets compared against gobj entries. The behaviour stays identical: the loop still returns the first matching slot, or -1.

I keep the fixes consistent across sibling files. ScriptModelData and ScriptAudioSource use the same findName pattern. ScriptHisyo forwards setCameraLayer and has getGAmeModeHikisu. ScriptParameter has PATAM_SAVE. Renaming public methods breaks any caller still using the old names, so I need to search the project, including any script tables that call these methods by string, for getCameraBaititu and getGAmeModeHikisu. A compile of the whole project is the main check.